The audio settings test sets the music slider's -40 to 0 range itself, so it only checks what RegulateMusic does once the slider is moved. It never checks that the settings menu opens showing a previously saved music volume. The test fixture should give the sliders the same range the scene does, and the test should cover restoring the saved value.

SET_1 builds the menu with MenuSettings, then sets musicSlider.minValue, maxValue and value by hand before calling RegulateMusic. The range is a fact about the scene, not about the test, so it belongs in the GameScenes setup. There I give both sfxSlider and musicSlider a min of -40 and a max of 0, matching what the scene sets. With that in place the test no longer needs to touch the bounds. That also lets me test what it currently skips: whether a saved MusicVolume is loaded back into the slider and its label when the menu opens.

The test will save MusicVolume as -20 before building the menu. It then asserts that the slider reads -20 and txtMusic reads "50%" before anything is moved. Next it moves the slider to -10, a value other than the loaded one, so a stale value cannot pass. After RegulateMusic, the label should read "75%", prefs should hold -10, and the mixer's musicVol should be -10. The rest of the test, such as driving the slider to minValue, stays the same. I should check that the sfx part of the test does not also set its own bounds.